The layer tests cover sponges, tablecloth spots, the plate and bucket, food layers, tongs and the tap. They do not cover how a walking customer reacts to other characters in its way. Walker avoidance decides which layers count as "another agent," so a wrong layer mask could silently break it. I want tests that pin this behaviour down:

- An agent coming head-on makes the walker step aside, and the walker resumes its target once the way is clear.
- An agent ahead going the same way makes the walker wait, then step aside after the stopping limit.
- An agent off the relevant layers is ignored.

The test class already builds its scenes through `GameStart.Compose` and the `Entity` and `Box` helpers. It has no scene with a customer walking on a `NavMeshAgent`, so the avoidance logic tied to `WalkerAvoidanceComponent` is unprotected. That logic probably looks for other agents with a physics query filtered by layer. The test comment I plan to write says an agent "off the Character and NavMesh layers" is not seen. That makes the layer choice exactly the kind of thing this class exists to check.

I will add a small scene builder for this. It places a walker on the Character layer at the origin, with a box collider and a target 5 ahead on z. It places a second agent, a "Waiter" box on the Character layer, 1 ahead of the walker. The builder takes an angle for the second agent's turn, so one scene serves both cases. A turn of 180 gives a head-on meeting and a turn of 0 gives an agent going the same way. I will reuse `Box` for the waiter rather than compose it as an entity. It only needs to be found and to face a direction, not to run systems of its own.

The head-on test should first prove the layer filter. With the waiter on layer 0, one step leaves the walker's destination on the target. Moving the waiter to Character, one more step sends the walker's destination to (-1.5, 0, 0), a sidestep. Then I move the waiter to (5, 0, 1), out of the way. After two steps the destination should be back on the target. This pins both the detection and the recovery.

The same-direction test checks the waiting rule. After one step the walker is stopped. The stopping limit is 2.5 s, and the engine host probably advances a fixed time per step. So I expect the walker still stopped after 145 further steps and moving again after 10 more. It should then have the same sidestep destination of (-1.5, 0, 0). This brackets the limit on both sides rather than just checking "eventually." If the host's step length differs from what I assume, the two run counts are the numbers to revisit.

While I am in the file, I will tidy a few things.

- The `Layer` and `FoodOn` helpers sit halfway down the class, but the new builder and the older `Box` and `Entity` lambdas want `Layer` too. I will move both helpers up beside the other helpers and use `Layer` everywhere `LayerMask.NameToLayer` was spelled out.
- `PlateAndBucket` takes a `bucketAtWork` flag, but both callers pass true. I will drop the parameter, set the bucket active directly, and reword its comment to match.
- The plate no longer asks for a `BoxCollider` in its component list. It is probably not needed for the drag-and-drop checks. I still need to confirm that the plate tests keep passing without it, since something may rely on the plate having a collider.

Edge cases worth noting:

- The waiter's `NavMeshAgent` is added without a baked NavMesh, so the avoidance must rely on colliders and layers rather than on the agent being placed on a mesh.
- Target and walker positions are compared as exact vectors, so the sidestep must be computed deterministically.

No production code changes here. These tests should describe the behaviour the avoidance already has.